The "Export Balances" action on this form does nothing: clicking it silently returns. Users need to pull the open QuickBooks company's customer balances into a CSV file, and that file must be readable by the existing balance import, so balances can move between company files or be kept as a backup. Also, an import run after switching company files can act on stale customer data from the previously open company. It should always use the customers of the company file open now.

Right now ExportBalances has an empty body. The import path, ImportBalances, reads a CSV keyed by ACCT_NO, then a charge description, then a balance, and groups the rows per account into customerBalances. So the export should write exactly that header and shape. I will first check QuickBooks readiness with ShowIsQuickBooksReady, as other actions probably do. Then I will ask for a save location, defaulting to a dated file name in a Backups folder that I create if it is missing. Cancelling the dialog just returns.

The CSV writing goes into a public static WriteBalancesCsv(path) that returns the row count. The UI only shows the message, and a test or another caller can produce the file without a dialog. It refreshes the cached balances, then writes one row per customer. Blank keys and zero balances are skipped. The charge description is QbCfg.WaterUsageItem, so the import has a service name to attach. The returned count excludes the header.

The caching is the subtle part. QuickBooksHelper keeps customerBalances, and probably customerListIds, in static fields. If the user switches company files, those caches belong to the old company. RefreshCustomerBalances must clear customerListIds too, not just balances. The import should call it before it starts matching accounts. A test should check that an exported file round-trips through ImportBalances. It should also check that zero and blank-key balances are left out, and that the returned count equals the number of data rows.